The close and refund handler has to keep building its close and refund requests now that the request type names its value Amount instead of points. Closing an order, reporting a deleted order and refunding one should still send the recalculated point total, or 0 for a deleted order. Otherwise the handler no longer builds alongside the related order-sync changes.

The handler builds a MarkAsClosedOrRefundRequest in three places, each time with a named argument `points:`. When an order closes, it passes `externalData.PointsRecalculateResponse.Total` and posts to `ApiEndpoints.MarkAsClosed`. When an order was deleted before closing, it logs a warning and posts a close with 0. When an order is refunded, it passes the same recalculated total and posts to `ApiEndpoints.Refunds(idToRefund)`, where `idToRefund` is `order.StornedOrderId ?? order.Id`. The request type now takes `Amount` instead of `points`, probably as a positional record, unlike the new Purchase DTO, so every named argument here has to follow.

I only rename the argument to `Amount:` at the three call sites and keep every value and endpoint as it is. I could drop the name and pass the value by position, but the name documents what the number means, so I keep it. The comment saying a null PointsRecalculateResponse ends in the catch still holds. The JSON key the request now serializes under depends on how the DTO declares it, so I still need to check that against what the service expects. A test should pin down the body sent to the close and refund endpoints: the recalculated total on close and refund, 0 for a deleted order, and the refund going to the storned id when one is set.